The gameplay scene's level prefabs are too thin to exercise the real game. Each level holds one target, although EnemyCounter expects several enemies on many levels. No level has a bystander, so the innocent-kill failure never comes up, and a body hit kills as surely as a head hit. The scene also builds a bare ads manager that lacks the rewarded-video panel and product keys the menu's ads manager has. Each level should hold its proper number of counted enemies and one bystander. A body shot should wound and a head shot should kill. Both scenes should build the same ads manager.

Today `LevelsScene.Build` creates its own "ads_manager" with only `_ads_manager` and `InappPurchasing` on it. It has no rewarded panel and no `InappKeys`. The menu scene builds a fuller one inline, with the rewarded panel and its loading child, and fills `InappKeys` from `ProductIds`. If the menu's copy is missing, the scene-2 copy takes over and is incomplete. I'll lift the menu's construction into a public `MenuScene.AdsManager()` and call it from both scenes, so there is one definition.

`Level(n)` currently builds a single target tagged "floor" for the tutorial and "Criminal" otherwise. It stands `TargetDistance` straight ahead and carries a plain `DamageManager` at default hp and a `DecreaseCounter`. The path and player spawn come after it, which makes them children 1 and 2. Levels that count more than one enemy can never be cleared by kills, and nothing tests `FailDueToInnocentKill`. I'll keep a per-level table of enemy counts, using 1 where the Inspector names none. It needs at least `LevelCount` (49) entries, or the indexing breaks. The character-building body moves into a `Character(name, level, tag, place)` helper. The level builder then decides tags and which counting or failing component each character gets.

Child order is the constraint I must not break. The first target must stay child 0, "Path" child 1 and "Player Spawn" child 2, because gameplay code finds the spawn by index. So I'll create the first target, then path and spawn, and only after that the extra targets and the bystander. Placement is `place * TargetAngle` degrees about y, applied to forward times `TargetDistance`. The first target stays where it is now. Extra targets fan out to the right, and the bystander at place -1 sits one step left, so nothing overlaps. With 8 enemies the last one sits 70 degrees right, which is wide but still distinct. The bystander gets a null tag, which probably leaves it untagged. It gets `FailDueToInnocentKill` and no `DecreaseCounter`, so it is not counted.

On hp: the tests put a head hit at 3 × 100 damage, and the body multiplier is 1. At the current default hp a single body hit already kills, so wound and kill look the same. Setting `hp = 200` makes a body hit wound and a head hit kill. I'd rather set it in the scene than change the `DamageManager` default, because other characters rely on that default.

Other code moves with this. Because a wounded character can now take several hits while bullets are in flight, `Gun` should pay a kill reward only once per character. A set of already-paid characters does that. `damage_manager_1` should become a `DamageManager` subclass so those characters are hit, counted and removed like the rest. `Gun`'s damage multiplier lookup also needs a case for `hit_body_1`. Whether `FailDueToInnocentKill` and `EnemyCounter` work with these generated characters still needs a look.

Tests must follow the new hp. The head-shot test should expect 200 − 3 × 100. The kill-cam test used to aim half a metre below the head, at the body, to kill. That shot now only wounds, so it has to aim at the head. The final hp then becomes 200 − 300 − 100 = −200, and the target should still be gone. New tests should pin down several things. A multi-enemy level should have the right number of `DecreaseCounter` characters. Child 2 should still be the spawn. A body hit should leave hp at 100, and a second bullet on an already-paid kill should not pay twice. Killing the bystander should fail the mission.